In the change-order host's demo data, the Properties grid on the general tab of a change order comes up empty. No property is defined for change orders, so there is nothing to see or edit there. The seeded store should include at least one change-order property so that the grid shows a row.

The host seeding code builds a store with files, a checked-out Plate, a "Change orders" numbering scheme and some items. It never defines a property definition for the "CO" entity class, so the UDP control's grid on the general tab has no rows and can't be tried by hand. The fix is to call store.AddPropertyDefinition("Cost", "Cost", DataType.String, "", "CO") before the numbering scheme and change orders are created. That way any change order made afterward picks up the definition. I use a plain string type so that any typed value round-trips without parsing trouble.

The tests do the same thing through JobHost.Store with the same arguments. Keeping the demo host and the test setup matched means what I see by hand matches what EditAndSave_AValueOfAChangeOrderPropertyReadsBack checks. That test sets Rows[0] to "1200", saves, reopens the change order and expects PropertyItems.Single() to have that value. So only one property should exist for "CO".